When the rewarded ad player finishes its required ads, it stops listening but never tells anyone, so callers never learn they should grant the reward. And when it gives up after too many retries, it keeps listening to ad updates. Both outcomes should end cleanly and be reported.

Today GiveReward only calls StopListeningToAdUpdates and does nothing else. Listeners waiting on the player get no signal that all ads were shown, so the reward path is effectively dead. The failure branch has the opposite gap. When m_completedRetries reaches m_maxRetryCycles it dispatches RewardedAdsFailedToComplete, but it never detaches, so later ad events can still arrive and drive a player that has already reported failure.

The fix is to make both terminal paths symmetric. GiveReward dispatches RewardedAdsShownCompletely with m_reward, m_totalAds and m_shownAds, matching the failure event's arguments. The failure branch calls StopListeningToAdUpdates before it dispatches. In both paths I unsubscribe first, so a listener that reacts to the event, for example by starting another player, cannot get stray updates fed back into this one.

A test should check two things. A successful run dispatches exactly one completion event with the right counts. After the final retry, a failure is reported and further ad updates have no effect.